The customer statement report screen adds another keyboard handler to its host window each time it loads, and it never removes them. After it has been opened a few times, one key press fires the handler several times. A key press should act once, however often the screen is reloaded, and the window should stop holding handlers for the screen once it is gone.

Right now UserControl_Loaded gets the host window through Window.GetWindow(this) and subscribes window_KeyDown to its KeyDown event. Nothing ever unsubscribes it. WPF raises Loaded again whenever the control is put back into the tree, for example when navigating back to the report, so the subscriptions pile up. The window also keeps a reference to the control alive after it leaves the tree.

I'll store the window in a field and detach in an Unloaded handler. I'm wiring Unloaded in the constructor because I'd rather not depend on the XAML hooking it up. As a guard, Loaded does a -= right before the +=. That keeps a single subscription even if Loaded fires twice without an Unloaded in between. I'm using the stored field instead of calling GetWindow again inside Unloaded, because by then the control may already be detached and GetWindow could return null. That's also the reason for the null check. A test should load and unload the control several times, then press a key and confirm window_KeyDown runs exactly once.